The project-listing code in the ESPORT.wscore web service still calls the project manager through "Ralnenor"-named methods, and the comments still mention that name. This does not match the Esport naming used across the codebase. The service should use Esport-named project lookups throughout, and its behaviour must stay the same.

This file calls `GetRalnenorProjects` in two places. One is a warm-up style call that passes null and fresh `ProjectsInputParameters`. The other is the branch where `input.AppType == 2 && !input.GetTree`. Every other combination goes to `GetProjects`. The theme service is moving from `GetRalnenorTheme` and `GetRalnenorThemeAsync` to their Esport names at the same time. So the manager method is probably being renamed to `GetEsportProjects`, and this caller has to follow or it won't compile. I'm switching both call sites and the comment that describes the branch. I'm not keeping a forwarding alias, because that would leave the old name around.

The branch condition and the arguments passed stay exactly the same, so no behaviour should change. I still need to search the project for any other callers of the old name. A test should confirm that AppType 2 without GetTree still routes to the Esport lookup and that every other combination still reaches `GetProjects`.